The test of the rendered Claims list view does not check that the mass-edit entry appears in the list's Actions menu. It only checks the ribbon commands and the upload page URL. A regression that drops the Actions menu entry would go unnoticed, so the test should catch it.

The test fetches the Claims list page from the test host and makes string assertions on the HTML. It checks that the PictureClassifyOneByOne and BatchApprovalReject ribbon commands are present, that BulkCheckIn is absent, and that the BatchEditUploadPageUrl script variable points at UploadDoc.aspx with the list ID and the RootFolder. It never checks the custom action that adds mass edit to the list's Actions menu, so that entry could disappear without the test failing.

I am adding one Assert.Contains for "ActionsMenu_CustomActionMassEdit" next to the other list assertions. The identifier probably comes from the custom action's element ID, which SharePoint renders into the menu markup, and matching the bare ID keeps the check independent of attributes and surrounding markup. I am not adding the same check to the library page for now. Whether the Papers library should also show the entry still needs a look before I assert it there. No production code changes.